Two comments in the field-grouping code point readers to specific line numbers ("line 512", "line 684"). Those numbers no longer match where the referenced code lives, so the comments mislead anyone tracing the logic. They should describe the referenced code by position and purpose instead, so they stay correct as the file changes.

Inside the loop that builds fieldGroups, a comment explains that i advances by groupCount so that a dropped field starts the next chunk, and it says the drop happens "at line 512". Near the CreateFieldGroups(finalSqlField, 1500, false) call, another comment says the preview grouping doesn't need the Guid yet because "line 684 regroups with it". The preview call now sits around line 727, and the other reference sits around line 554, so both numbers are probably stale. Any later edit above these spots will break them again.

I'm replacing the numbers with relative wording: "dropped above" for the first, and "the final grouping below regroups with it" for the second. I still need to confirm that the field-dropping logic really is above the loop's increment and that the regrouping call really comes after the preview. Otherwise the new wording would mislead in the same way. This is a comment-only change with no behavior to test. I'll also check the file for other hard-coded line references.